The stream logger reader is hard to follow because its locals carry meaningless names such as num, num2, num3, action and action2. This covers the lock-free end-handler subscription, the little-endian timestamp parsing, the playback delay and debt arithmetic, and the chunked packet read. Anyone who has to check or change this timing-sensitive code must first work out what each variable means. I want the names to say what each value is, plus small simplifications where the code is needlessly noisy. Behaviour must stay exactly the same: same timing, same parsing, same subscription semantics.

The reader class already works. It parses a marker byte and a 64-bit timestamp from `buffer`. It sleeps between records according to the recorded gap scaled by `scale`, minus time already spent and any accumulated `errorTime`. It then copies each packet into `streamSocketBuffer` in chunks no larger than the scratch buffer. The end event's add and remove accessors use a compare-exchange loop, and add runs the handler at once if `endHandler` already holds `Ended`. The problem is only readability. Every one of these routines uses positional names like num and num2, so the comments explain things the variables could say themselves.

I will rename, plus a few small simplifications. In the event accessors, the value read before the swap becomes `expected`, and the value returned by `Interlocked.CompareExchange` becomes `current`. The loop then reads as "retry while current differs from expected", which is exactly the lock-free pattern the comment describes. The reference comparisons through `(object)` stay as they are. They are what make the loop and the `Ended` sentinel check work, and an overloaded delegate equality would change meaning. In the timestamp parse, num and num2 become `low` and `high`. The intermediate num3 goes away, so `streamInfo.time` is assigned `((long)high << 32) | low` directly. The delay routine's num becomes `delay`. The packet loop's num and num2 become `read` and `chunkSize`.

The code suggests a few deeper rewrites, and I am not making them. I could replace the hand-built shifts with a BitConverter call, but that ties the result to host endianness, and the explicit shifts document the little-endian layout. I could swap the custom event accessors for a plain event with a lock, but the accessors exist to handle the `Ended` case, where the reading thread finishes before the caller subscribes. That has to stay exactly as it is. I could also restructure the errorTime bookkeeping, but its clamping and sign conventions are subtle and out of scope here.

Two tidy-ups are not pure renames, so I have to be sure they are equivalent. First, `new Thread(new ThreadStart(this.DoingReads))` becomes `new Thread(this.DoingReads)`. This relies on method-group conversion. It should resolve to the ThreadStart overload as long as `DoingReads` takes no parameters, but I should confirm that the overload is not ambiguous with ParameterizedThreadStart. Second, I drop the `(int)` cast on `buffer[1]`. The bitwise or with the other shifted bytes already promotes a byte operand to int, so the expression type does not change. `buffer[4] << 24` can produce a negative int when the top bit is set. Casting that to uint keeps the bit pattern, and `(long)high` then widens without sign extension, so the combined timestamp is unchanged.

Nothing outside the file depends on these locals, so no other code needs to change. I will keep the existing comments, including the worked delay example, because they still match under the new names.

Tests should show that nothing moved. The timestamp parse should give the right value for bytes with the high bit set in both halves. The delay computation should match the commented example: a gap of 100 at scale 0.5 with 10 already spent gives 40. The packet read should deliver a packet larger than `buffer` completely across several chunks, and should report the end when `Read` returns zero partway through. Subscribing to the end event after the reading thread has finished should invoke the handler immediately. Subscribing and unsubscribing from several threads at once should lose no handlers.